Syncing a batch of time sheets to payroll stamps only the first sheet's modification time. The others keep their old one, and an empty batch fails silently. All sheets in a batch should share the new timestamp, and background sync failures should be reported rather than swallowed.

Today Sync sets MDT only on entities[0], so every later sheet in the batch goes to payroll with whatever MDT it already had. An empty list throws an index error at that line. The background wrapper catches Exception with an empty block, so neither that failure nor any failure in the payroll query ever surfaces. I read DateTime.Now once and assign it to every entity with ForEach. The whole batch then carries one consistent stamp, with no drift between items. With an empty list the assignment simply does nothing. Whether the rest of Sync behaves sensibly with no rows still needs a look.

A guard on Count would only hide the first-sheet bug, so it is not enough. For the swallowed exceptions, I catch ex and pass it to ReportSyncError, matching the other payroll sync classes that get the same treatment. That helper probably lives on SyncCommon, which I should confirm. Tests should check three things: every sheet in a multi-sheet batch ends up with an identical MDT, an empty list does not fail at the timestamp step, and an exception thrown inside the background task reaches ReportSyncError.